In IRDSCarDamage, OnTransformForce keeps a local flag called `repaired` that has nothing to do with repairing. It records whether a collision contact has already pushed the transform. The name misleads anyone reading the damage code, so the flag should be renamed to describe what it tracks. Behavior must not change.

OnTransformForce starts with `repaired` set to false and enters its main block only while the flag is false. Inside, it loops over the contacts. It skips wheel colliders, and for any contact whose local origin magnitude is below `demolutionRange`, it sets the flag to true and shifts `thisTransform.localPosition` by the scaled local force. It then clamps x and y to half of `carWidth` and `carHeight`. So the flag means "this transform has been displaced", not "repaired". That reading is easy to confuse with a repair routine elsewhere in the class, if there is one.

I will rename the local to `moved` in its declaration, in the guard, and in the assignment inside the loop. It is a local, so nothing outside the method refers to it and no other file needs to change. The flag is only set inside the loop, and the guard is checked once before the loop, so it doesn't stop later contacts from moving the transform too. This rename keeps that behavior exactly as it is. Changing it would be a separate decision. Existing damage tests should pass unchanged. A useful check is that a contact within range still moves and clamps the transform the same way as before.